Embedding an Excel workbook into a Word document through the WordprocessingML extensions does not work as it should. A user should be able to embed a workbook with AddWorkbookFor, save the document, reopen it, and read back the sheet's cell values and formulas with GetEmbeddedWorkbookFor.

The embedding helper builds a content type default that ties the "xlsx" extension to the spreadsheet MIME type. It then calls AddEmbeddingFor on the WordDocument looked up through DocumentManager, passing Relationship.RelationshipURI.Package. Both ContentType.Default and Relationship are written unqualified. From inside DocumentFormat.OpenXml.Lite.Extensions.WordprocessingML, those short names probably do not resolve to the Core types, most likely because something else with the same name is visible there. So the call either fails to build or binds to the wrong type.

The simplest fix is to qualify both references as Core.ContentType.Default and Core.Relationship.RelationshipURI.Package. I prefer that to adding a using or an alias, which could create new clashes in the rest of the file. The Extension and ContentType initializer values stay as they are. Other spots in the file that use these short names may need the same check.

A test should create a workbook with a literal cell and a formula cell and embed it in a Word document with AddWorkbookFor. It should then save to a stream, reopen the document, and assert that both the value and the formula come back from the embedded worksheet.